The routing API still makes callers read plain state through method calls. A route's network, options and cache come from calls like `calculator.Network()`, a node's id from `Index()`, and graph values such as the distance calculator or elevation unit from methods too. Some of these members have names nobody can read: a tracker's items and count, and a single overloaded conversion used for both distances and speeds. I want these values read as properties, with names that say what they are, and distance and speed conversion named separately. Every result must stay exactly the same as today.

Right now Route2 reaches almost everything through the calculator with method-call syntax. It calls `calculator.Network()` for adjacency, link lengths, geometry, node creation and enumeration, `calculator.Options()` when it initializes, and `calculator.Cache().bcc(...)` to work out leg times. Node ids come from `NetworkNode.Index()`. The constructor that takes a tracker passes `tracker.deh()` and `tracker.deg()` as the point array and its length. `AverageSpeed` goes through `Graph().DistanceGrid().kv(...)` and `GetReliableTime` through `calculator.Network().DistanceGrid().kv(...)`, and that one `kv` name does two jobs. With `ElevationUnit()` and `Unit.Kilometer` it converts a distance. With `SpeedUnit.KmPerHour` and `SpeedMeasure()` it converts a speed. Only the argument types tell the two apart.

The root of the problem is in the graph class and its neighbours. They expose getters as methods marked `[SpecialName]`, and where there is a setter it is written as an overload, as in `DistanceGrid(DistanceCalculator a)`. That makes the C# awkward and hides which members are just state. Once the graph, calculator, tracker and node turn these into real properties (`DistanceGrid` with get and set, `ElevationUnit`, `Network`, `Options`, `Cache`, `Index`, `Items`, `Count`), the method forms go away. Every call site then has to move to property syntax, or nothing compiles. In this file that is a mechanical rewrite of each access. The distance and speed conversions become `ConvertDistance` and `ConvertSpeed`, so the intent shows at the call. The matrix cache and the section code already call `Convert` and `kv` the same two ways, so they move to the same pair.

I considered keeping the methods and adding properties beside them. That would leave two ways to read the same field and put off the cleanup. Another option was renaming only the opaque members. But the getter-as-method pattern is the real irritation, and the graph is already being reworked in the same pass. So I am converting what the graph and its collaborators turn into properties and leaving the rest alone. `HasWeights()`, `SpeedMeasure()` and `LastModified()` stay methods for now, and so do `FindLinkBetween`, `GetLinkLength` and the cost function's `ciq`/`cip`. The `bcc` name on the cache stays too. Only its access path changes.

One detail to watch is the tracker constructor. `Initialize` takes the array and the count as separate arguments. I must pass `tracker.Count` and must not substitute `Items.Length`, because the backing array is probably larger than the number of live entries. The indexer setter and `Add`, `Insert`, `Contains`, `IndexOf` and `Remove` now read `_item.Index`. That only works if the property returns the same id the method did, so that first-occurrence removal and the growth-then-insert order behave exactly as before.

The arithmetic must not move. `AverageSpeed` still converts the total distance to kilometres, divides by `lastSegmentCost / 3600.0`, and returns 0.0 when hours is zero. After that it converts from km/h into the graph's speed unit. `GetReliableTime` still converts `distances[_i]` from the elevation unit into the cost function's unit before evaluating. I have to make sure the distance conversion and the speed conversion each land on the right new method. Swapping them would still compile if the signatures overlap.

For tests, I want routes built from nodes, from ids and from a tracker to agree on node ids, total distance and cumulative times. I also want `AverageSpeed` and `GetReliableTime` to return the same numbers as before on a weighted graph with a non-kilometre unit, and the zero-duration case to still give 0. The collection operations should still work on the node array the same way, including a duplicate-node removal.